The test suite repeats the same small helper, which creates a client and signs it in as a test user, word for word as a private method in ReportTests, EvaluationTests, CallTests and probably other test classes. Any change to how tests sign in would have to be made in every copy, and the copies can drift apart. I want one shared place in the test infrastructure that hands back a signed-in client for a given test user, and every test class should use it. The tests must keep behaving exactly as they do now.

Right now ReportTests declares a private static SignedInAsync(TestUser) that news up a Site, awaits site.SignInAsync(user.Name, user.Password) and returns the site. EvaluationTests and CallTests carry the same three lines, and their tests sign in with `using var site = await SignedInAsync(user);`. There is no defect here, only duplication. Every class that needs a logged-in client has grown its own copy because the shared client type has nothing built in that returns one already signed in.

The helper belongs on Site itself, as a public static factory. Site already owns the sign-in flow: it has SignInAsync and SignInAsSuperAdminAsync next to the HTTP helpers. A factory that returns a signed-in Site sits naturally beside those. Call sites then read `await Site.SignedInAsync(user)`, which states what they get.

I considered two other homes. A shared base class for the test classes would force an inheritance relationship on classes that are otherwise independent. An extension method on TestUser would put client construction on the user type. Both spread the responsibility further than needed, so the static method on Site is the smallest move. I keep the name SignedInAsync, so each call site only gains the `Site.` qualifier and reads the same as before.

The body moves over unchanged. It constructs the Site, awaits SignInAsync with the user's name and password, and returns the instance. One edge case stays as it is today: if sign-in throws, the new Site is not disposed, because nothing has taken ownership of it yet. I won't change that in this move. The factory ignores SignInAsync's response, exactly as the private copies did, so a failed login only shows up later when a page comes back wrong. Any stricter check would belong in a separate change. Callers keep the `using var site` pattern because Site is IDisposable.

In ReportTests I delete the private helper and qualify every call. That covers the table report, the axis loop, the call-detail check, the no-match message, the custom report, the export, the template test and the evaluation report. EvaluationTests needs the same edit, including the agentSite sign-in. CallTests needs it for its GetProducts, edit, delete and other tests. Other test classes may hold their own copy, so I'll search the project for "private static async Task<Site> SignedInAsync" and replace any I find. Unqualified calls would stop compiling once the private copies are gone, so the build will catch any call site I miss.

No new test is needed. The existing tests all go through the factory and already check that a signed-in user sees their reports, calls and forms, so they pin down the behaviour. Running the suite and seeing the same results as before is the check that the move changed nothing.